The private helper that converts a Quavitec rollo operation side into an Alnotro operation side has a misspelled name, "Opeation" instead of "Operation". It should be spelled correctly so it reads cleanly and turns up when someone searches for "Operation".

GetAlnotroOpeationSide maps a RolloOperationSideQuavitec value to RolloOperationSideAlnotro. Per its summary, only Links and Rechts map to a side, and everything else becomes None. The typo doesn't change how it behaves, but searching for "OperationSide" misses it. Because the method is private, renaming it is safe inside this class. I want to correct the spelling rather than add a second, correctly named method and leave the old one in place, since that would only duplicate it.

I know of two callers. One is in the branch that runs when the axle is not continuous. The other is in the continuous-axle branch, where Rechts is mapped directly and other sides are otherwise reported as LeftContinuous. Both need the new name, and I should grep the class for any remaining uses of the misspelling. The method body, the conditions and the mapping all stay the same, so existing tests of the operation-side output should still pass. No new test is needed beyond confirming that the build succeeds.